The taxiway and gate maintenance form sets label text and the mouse cursor through several helpers that do the same job under different names: one name for labels, another for progress text, and more than one for the cursor. Each part of the form uses its own helper, so the code is hard to read and easy to get wrong. I want one way to set a control's text and one way to set the cursor, used the same way across the whole form. Captions, counts and cursor behaviour must look exactly as they do today.

In this part of the form, the centers-import progress handler sets two labels. When it reports 0 percent and the loaded counter is also 0, it writes only the bare captions "Taxiways: " and "Loaded: " and leaves. In every other case it adds the percentage and the count. The taxiway-processing progress handler writes "Taxiways: " and a "Processed: " count. The centers completion handler and the import routine both put the cursor back to the default, including the early exit after a failed SQL delete. All of this goes through SetTextPropertySafely and SetCursorPropertySafely. The other partial files of the same form use SetLabel, SetFormProgress, SetFormCursor and SetMouseCursor for the same two jobs.

The problem is only that the form is inconsistent, not that it does the wrong thing. Six names cover two operations, so a reader has to check each helper to see whether it behaves any differently. I want a single text setter and a single cursor setter, each taking the value first and the control second, as all the current helpers already do. That keeps every call site the same shape, with only the name changing. I don't want to write direct property assignments in the handlers. The other file's comment says ProgressChanged runs on the starting thread, but the cursor is also reset from paths whose thread is less clear. A central helper that can marshal to the UI thread when needed is the safer common choice.

The behaviour has to stay the same. The 0-percent branch must still show the bare captions without the numbers. The failed-delete path must still restore the default cursor before it exits. The normal end of the import must restore it after calling bkgwkrReadAllTaxiways_RunWorkerCompleted. I need to check that the new text setter handles a cross-thread call the same way SetTextPropertySafely did. If it doesn't, moving to it could break a call that currently works. The same goes for the cursor setter compared with SetCursorPropertySafely.

Other things have to change with this. Every partial file of frmTaxiwayGateMnt has to switch over at the same time, including the gates progress handler, the bulk percent update, the route-to-runway display and the unsaved-changes prompt. Otherwise the old names stay in use. After that I should search the project for any remaining callers of the old helpers. Only then can they probably be retired, and they may be used outside this form.

A test should run each import and check the label text at 0 percent with nothing loaded, and again with progress under way. It should also check that the cursor returns to default both on completion and after a forced SQL delete failure. Calling the setters from a worker thread should update the controls without a cross-thread exception.